In the attachment-loading method of the Office data layer, a local boolean named `flag` decides whether each attachment extension is marked as blocked. The name says nothing about that meaning, so the logic is hard to read. Rename it so its purpose is clear, without changing behaviour.

While building the attachment list, the method reads an XML node per extension. When there is an existing value `obj`, it does a case-insensitive substring search of the node's "extension" attribute in `obj.ToString()`. A hit sets the local to false and a miss sets it to true. When there is no value, it is set to true. The result then goes into `att._isblocked`. The local is called `flag`, so a reader has to trace it down to the assignment to see that it means "blocked". Renaming it to `isBlocked` matches the field it feeds.

This is a pure rename, with the same values assigned on every path. The same cleanup is happening in the installer helper (`waited`) and in the add-in Save/Delete methods (`success`), so the naming stays consistent. The substring-versus-token quirk described in the existing comment stays as it is, because fixing it would change behaviour. No new test is needed beyond the existing ones still passing. Any test would only confirm that `_isblocked` values come out as before.